Looking up the parser for a timestamp can fail or pick the wrong release when the configuration changes at the same moment. Lookups should always see a consistent set of date ranges, even while an update is running.

The lookup finds the release by scanning `_ranges`, which is sorted by StartDate, and takes the first range containing the timestamp. In the branch I am fixing, that scan takes no lock. The doc comment on `_lockTaken` says readers lock only while ConfigurationChanged holds the monitor, so the choice probably rests on a check of that flag. That is a check-then-act race. A reader can see the flag as false, and ConfigurationChanged can then take the monitor and start changing `_ranges` while the reader is still enumerating. The reader can then throw a collection-modified error or match against a half-updated list. Marking the flag volatile would not close that window.

So I will take `lock (_ranges)` around the scan in this branch as well, and shorten the `_lockTaken` comment so it no longer claims readers lock only during an update. Whether other code still reads `_lockTaken` needs a look. The lock covers only the release lookup. The `_configParsers` GetOrAdd stays outside it, because the ConcurrentDictionary and Lazy already handle concurrent creation of a parser. First() still throws when no range contains the timestamp. That behaviour is unchanged, and a test should not rely on it either way. A test should run many lookups alongside repeated ConfigurationChanged calls and assert that no enumeration exception occurs and that each returned parser matches a range that was valid at the time.